The AwardType enum carries two names for several reward kinds: Diamond and Diamonds, Piece and Rolepiece, SpecailRole and Role, and EquipmentChest and Christmasmoney. The turntable view uses the alias names while other code, such as the role data module, still compares against a separate EnumAwardType. Because of this, readers cannot tell which names are canonical, and the misspelled alias spreads. The goal is a single name for each reward kind, matching the design-table type numbers, used consistently in the turntable's reward handling. The turntable's behaviour must not change.

Today the turntable's reward handling branches on AwardType.SpecailRole to pick a random role, and on AwardType.Piece to grant a random role piece. It treats AwardType.EquipmentChest as the reward that flies its icon to a target position, and it plays the Audio_Turntable_end2 effect when the result is AwardType.Diamond. The enum defines each of these as an alias of Role, Rolepiece, Christmasmoney and Diamonds, so the values are 5, 4, 3 and 2. The EquipmentChest name is the most misleading, because value 3 is Christmasmoney in the design tables.

I want to drop the aliases from the enum and leave only the names that match the table type numbers. Every use then has to move to the canonical member. Keeping the aliases and marking them obsolete would still leave two spellings in the code, and the doc comment that explains them would stay, so I am removing them outright. The role data module compares against EnumAwardType.Roll_Piece, and I am moving it to AwardType.Rolepiece, on the assumption that both mean piece type 4. I still need to check that before relying on it. Because the aliases carry the same integer values, every comparison in the turntable keeps its meaning. That includes the FirstOrDefault lookup of the piece icon by roleID and type, and the cast passed to ViewTools.DoAward.

Any remaining references to Diamond, Piece, SpecailRole or EquipmentChest in other files will fail to compile once the aliases are gone, so the build itself will find them. A test should check three things. A type-5 reward still picks a role and uses its icon. A type-4 reward still looks up the piece icon for the chosen role. Type 3 still runs the icon tween, and type 2 still plays the end2 sound.